The getAttr wrappers on the domain-model classes (for example Domainmodel_PropertyDefinitionAssignment) fail silently when the native call reports an error. Callers get back a value wrapper as if the call had succeeded. These wrappers should raise the pending native error as a .NET exception, the same way other accessors do, so attribute-lookup failures surface where they happen.

Right now getAttr picks the explicit base entry point when a derived class overrides the method, and otherwise the virtual one, just as isA does. It wraps the returned pointer in an OdRxValue with ownership false and returns it. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterward. If the native side sets a pending exception, it is not thrown here. It probably stays pending and later surfaces at some unrelated wrapper call, or the caller simply uses a meaningless value. The comments even call this out as a known difference from the other wrappers.

My fix is to keep the wrapper in a local, check SWIGPendingException.Pending, throw Retrieve() if it is set, and only then return. That is the same pattern the other accessors use, so I'm not inventing a new mechanism. Wrappers written as a direct return new OdRxValue(...) have to be restructured so the check can run before returning. Some of those are in other classes, such as PartViewRelationship and CalloutRelationship. The comments that claim no check is made must drop that sentence. The explicit-versus-virtual dispatch and the false ownership flag stay as they are. The same edit is needed across every generated domain-model class. A test should make the native getAttr fail, for example with an invalid attribute name. It should then assert that the exception is thrown from getAttr itself and that the pending state is cleared afterward.